The XML doc comments on the simulator connector contract and related types still carry internal roadmap labels such as "Phase 12.20 Tier-A2" or "Phase 12.21". Those labels mean nothing to someone reading IntelliSense or generated docs, and they will go stale. The comments should describe only what each member is for.

ISimConnector documents its optional members (ControlsReceived, RunFrameReceived, RequestRunwaysAsync) and the interface remarks with "Phase 12.x" prefixes. These are planning milestones, not behaviour. The FlapsChannels summary elsewhere has the same problem with "Phase 12.15–16". I want to keep the useful part of each comment, such as "Optional — control surface telemetry", "Controls channel" and "Optional airport runway list for OFP reconciliation", and drop only the phase and tier tags. I could delete the remarks block outright, but it also explains that connectors opt in through explicit implementation, and that is worth keeping.

This is a comment-only edit. Signatures, default implementations, the empty add/remove accessors and the null-returning defaults stay exactly as they are, so there is nothing to test beyond the project still building and doc generation not warning. Other phase tags probably remain in other files, so a search for "Phase 12" across the codebase is worth running to keep the cleanup consistent.